When a camera title changes in the custom camera settings window, the open GarsaVik setting window with the same MAC address should show the new camera name. Today it loses its own view model, or fails outright, so its bindings no longer reflect its data.

In the handler, the code loops over windows and finds one whose GarsaVikSettingViewModel has a MacAddress equal to macAddress_Same. It then sets that window's DataContext to the sender, a CustomCameraSettingWindowViewModel. Right after that, it casts window.DataContext back to GarsaVikSettingViewModel to set CameraName. Unless the custom view model happens to derive from GarsaVikSettingViewModel, which I still need to check, that cast throws. Even if it succeeds, every binding in the window is now pointed at the wrong object. The intent is only to carry the title across, so swapping the context is the bug.

The fix is to leave the DataContext alone and set CameraName from ctrl.CurrentSettingsDeviceListInfo.CameraTitle on the window's existing view model. I will rewrite the misleading comment to match. A null CurrentSettingsDeviceListInfo would still fail as before, so that is outside this change. A test should raise the event and assert two things: the matching window's DataContext is still the same GarsaVikSettingViewModel instance, and its CameraName equals the sender's CameraTitle.